Several controls on the main form carry misspelled names. The label-voltage controls are spelled "Lable", and the dot-check button is spelled "DokCheck", with a handler whose name does not follow the usual control_Event pattern. The misspellings show up in the designer, the form code and the click handlers. That makes the code harder to search and easy to get wrong when new code refers to these controls. The names should be spelled correctly and consistently everywhere. The program must still build and behave exactly as it does now.

This form code refers to the label-voltage controls by their misspelled names in several places. When one head is selected, it hides `numericUpDown_LableVolt3` and `numericUpDown_LableVolt4` together with `label26` and `label30`. On one dual-head path it shows or hides them according to `singleHead`, and on the other it always shows them. When power state changes, it toggles `groupBox_LableVolt.Enabled` alongside the other group boxes. The EP6 reply handler writes the two floats at byte offsets 2 and 6 into `numericUpDown_LableVolt1` and `numericUpDown_LableVolt2` before setting `_getDataAutoResetEvent`. None of this logic is wrong. The only problem is the spelling, which has spread from the designer into every reference.

I'll do a plain identifier rename, "Lable" to "Label" and "DokCheck" to "DotCheck". I considered leaving the designer names alone and adding correctly spelled wrapper properties. That would keep two names for one control, so it is worse than the problem it solves. WinForms fields are just private members generated by the designer, so renaming them at the source is the clean fix. The same goes for the handler names. I'll rename `button_LableVoltGet_Click` and `button_LableVoltSet_Click`, and I'll rename `button_DokCheckClick` to `button_DotCheck_Click` so it matches the convention used by the others.

The rename touches several files at once. These are the designer initialization code, the field declarations, this form's visibility, enable and reply-handling code, and the file with the click handlers and the `L1440`/`S2840` byte-packing switch. The designer's event wiring is the risky part. Every `Click +=` that names a renamed handler has to change too. Otherwise the build breaks. The `Name` property strings assigned in the designer probably also use the old spelling. They should be updated so anything that looks controls up by name stays consistent. I still need to check the form's .resx for resource keys tied to the old control names, such as localized text or layout entries. A key left behind would be silently ignored rather than fail the build.

I'm deliberately not changing behaviour. The visibility rules, the enable conditions, the order of the float writes before the event is set, and the 2-value versus 4-value payloads in the set handler all stay as they are. The comment about `NumericUpDown` throwing on out-of-range values still describes the same code. I'm also not touching `label26`/`label30` or other generic designer names here, to keep the change focused.

For verification, the first check is that the project compiles, since a missed reference is a compile error. Beyond that, someone should confirm by hand that the dot-check, label-volt get and label-volt set buttons still fire their handlers. The get reply should still fill the first two volt fields. Switching between single-head and dual-head modes should still hide and show the third and fourth volt fields as before.